The report queries for the item group inward/outward summary, item movement and item sales keep casting `boRptBasic` to `BOReportDate` every time they read the report dates, type or key. `BOReportDate` is only a local alias for `TransTools.BOL.BOReportBasic`, so the cast changes nothing. It also makes readers think a separate "report date" type or view is involved, and a comment repeats that idea. I want these methods to read the report settings straight from the report object, with that misleading comment gone. The generated SQL and the report results must stay exactly the same.

Today every date filter in this class builds a `BETWEEN` clause from `((BOReportDate)boRptBasic).ReportStartDate` and `ReportStopDate`, formatted as "dd/MMM/yyyy" and wrapped in `chrDate`. This covers the purchase, sales return, stock inward, sales, purchase return and stock outward branches of the group summary, as well as the two item sales queries. The item movement code casts the same way before it compares `ReportKeyNumber` with 1 and `ReportTypeNumber` with the `eRptItmMovement` values (Day_Wise, Date_Wise, Month_Wise). The later method also casts before it compares `ReportTypeNumber` with Date_Wise. At the top of the file there is `using BOReportDate = TransTools.BOL.BOReportBasic;`, so each cast converts to the same type the object already has.

The trouble is for readers, not the runtime. The alias name suggests a distinct date-carrying subtype, and the comment "The date range comes from the BOReportDate view of boRptBasic" supports that idea. Someone maintaining this code could go looking for a `BOReportDate` class, or fear that dropping the cast would change which properties get read. Neither is the case. The cast only adds noise to lines that are already long.

I could keep the alias and drop only the casts, or rename the alias to something more accurate. Neither helps. An alias with no users is dead weight, and a renamed alias for a type that is already imported through `using TransTools.BOL;` still hides the real name. Removing the alias and the casts together, and deleting the misleading comment, leaves the code referring to `boRptBasic` directly. That already seems to be how the sibling report code in this project reads it, for example the sales ledger queries that use `boRptBasic.ReportStartDate` with no cast.

This only holds if `boRptBasic` is declared as `BOReportBasic`, or as a type that exposes the same members, in every method I touch. I need to check the parameter or field declarations. If any of them is typed more loosely, the casts were doing real work, and removing them will either fail to compile or, worse, bind to a different member. The compiler will catch the missing-member case. Member hiding with `new` on a derived type would not be caught, so I should confirm that no such hierarchy exists here. Comparisons against `(int)BOL.eRptItmMovement...` keep their explicit enum-to-int casts, because those conversions are real and the comparisons need them. The `ToString("dd/MMM/yyyy")` formatting stays unchanged, so date literals keep the same culture behaviour they have now.

Another file in the same namespace uses the same alias and cast pattern for `AssignReportTables` and the GSP online and delivery subqueries, and it gets the same treatment. The neighbouring files are also getting matching redundant-cast cleanups: `(sbyte)-1` in `SetError`, a `(double)` around an expression that is already double, and an `(int)` on `ReportTypeNumber`. Before calling this done, I should search the whole solution for any remaining use of the `BOReportDate` alias, so that no file is left with a dangling alias or an inconsistent style.

A test should confirm that the SQL text produced for each report path is identical, character for character, before and after the change. That means checking each `ReportTypeNumber` branch (Day_Wise, Date_Wise, Month_Wise), `ReportKeyNumber` set to 1 and not set to 1, a fixed start and stop date, and a non-zero `BOGlobal.LocationNumber` to exercise the location filter. A clean build with no warnings about unused usings completes the check.